The stage tests that use the tools reach past the tool bar: they find the tool's spawned object by name and call that tool's own click handler. Nothing therefore checks that the bar's buttons reach the tools a player brought. The same goes for the Path21 poison, which has no button and has to be told apart by index. I want the tool tests to tap the tools' buttons in the bar, as a player does. They should keep checking each effect, and also pin down that tapping a tool that is already used does nothing more.

Right now EachToolBroughtIsUsedInPlayAndHasItsEffect and the tip test call Player.Tap on objects such as "ef001(Clone)" or "ef004(Clone)#2" with handlers such as "Ef001OnClick" and "Ef004OnClick". That calls the handler on the tool object directly. A broken link between the bar's button and the tool would go unnoticed, because the tests never go through it. The "#2" suffix is also awkward. It is only there because the stage already has an ef004 on Path21, so the test has to pick the second clone, which is the bar's one, by spawn order.

I'll tap the bar's buttons with their "OnClick" instead. For a stage started with ef001 and ef004, "Button#1" is the clock and "Button#2" is the poison. This probably follows the order in which StartStage passes the tools to the bar. That is worth confirming, since the assertions depend on it. When only one tool is brought, as with ef003 for transport or ef001 in the tip test, the name is plain "Button". The Path21 poison has no button, so the ambiguity simply goes away. I'm choosing this over keeping the handler names with better lookups, because the handler route can never cover the button wiring, and that wiring is the thing a player actually touches.

The edge case I want pinned down is the second tap on a tool that is already used. After two taps on the poison button there should be a "Poison(Clone)#1" and no "Poison(Clone)#2". That means the button or the tool has to refuse a second use. I still need to check whether the tool code already does this or whether the bar has to disable the button. I also need to check that Player.Tap resolves "Button#2" by its count among same-named objects, the same way it handles the clone suffix.

The effects the tests assert otherwise stay as they are. The game time stands still over two played seconds after the clock. The disguise shows "Enemy1Image(Clone)" and hides Omi's MeshRenderer. The jump sets Omi.IsJump and he lands, then the result box shows. Transport carries Omi from Path61 to Path62. In the tip test, tapping the clock's button still has to unpause the game and change the tip message, which also shows that the tip logic reacts to the button and not only to the tool's own handler.